In the primary weapon tests, the test for the search for ammo when every gun is empty spells out System.Threading.Tasks on every Task reference. That makes it noisy and harder to read than the rest of the file. It should use the short Task name with no change in behaviour.

The test WithEveryGunEmptyTheSearchForAmmoStopsAfterOneRound sets MagnumAmmo and ShotgunAmmo to 0. It starts Level("Shotgun") through Task.Run and asserts that this task wins Task.WhenAny against a 10000 ms Task.Delay, so a hang in the ammo search fails the test rather than blocking it. Every one of these calls, plus the async return type, uses the fully qualified System.Threading.Tasks prefix. The file already has a using block with System, Linq, UnityEngine, Xunit and an Object alias, so importing the namespace is the obvious fix. It is better than a per-test alias.

The one risk is an ambiguity. UnityEngine probably has no type called Task, but I'll check that the file and project compile with the new using. The Object alias already resolves the one known clash. This is a purely textual change, so no new test is needed. The existing assertions, including the timeout, the zero shots and the weaponID "Shotgun", stay exactly as they are.